The A-scope checkbox handler casts CFviImageView1.Display.OverlayAscope to FVIL.GDI.CFviOverlay every time it sets Enable and Active. The cast is noise that hides what the handler does. I want the handler to toggle the overlay directly while behaving exactly as it does today.

When CheckBoxAscope is anything other than Unchecked, the handler sets Enable and Active to true on the A-scope overlay. Otherwise it sets both to false. It then calls CFviImageView1.Refresh(). Each of these four accesses goes through an explicit cast to FVIL.GDI.CFviOverlay. The setters probably live on that type already, or on a base type that OverlayAscope is declared as, which would make the cast redundant. I still need to check the declared type of OverlayAscope to be sure the code compiles without the cast. I'm not going to add a local variable either. Simply dropping the cast keeps the code in line with the direct property style used elsewhere.

The checked-state logic stays the same, so Indeterminate still counts as on. Refresh still runs afterward. A quick manual check should confirm three things: toggling the checkbox shows and hides the A-scope overlay, the overlay becomes active or inactive with it, and the Indeterminate state still turns it on.